The REST server starts, but clients of other REST servers that announce themselves on the network are never picked up, so the service cannot reach them. Those clients should be found automatically at startup, and the discovery should stop cleanly at shutdown.

At startup the code builds `_restServer`, registers its handlers and calls `_restServer.Start()`. Nothing there looks for other REST servers that announce themselves, so their clients never exist in this process. I want a `RESTClientDiscovery` object, built from `_restServer`, `hfp` and `_deboutObj`. It loads the factories that are already present through `AddLoadedFactories`, and then I start it. I keep it in a static `_restDiscovery` field beside `_restServer` so the shutdown path can reach it. It is created only after the server has started, inside the same block, so any failure is caught by the existing `catch`.

On shutdown I stop discovery before `_restServer.Stop()`, so discovered clients are torn down first. The null check matters because startup may fail or skip this branch, and the field stays null in that case. A test should confirm that start and stop work both with and without discovery created, and that the stop order holds.